In the port scene the Refill and Sea buttons don't lead anywhere real. Refill should top up travel and battle supplies from the port's own stock and charge 20 money, opening the store when the player is short of money. Sea should return to the map on the port's cell. The lowered stock should be saved. Without this, a player who reaches a port cannot resupply or leave.

The views test for the port Hud covers more than the Hud. It sets `specRes` to 5 to force the Purchases frame open. It then sets it to 25, swaps the button's `reciever` for a stub `RefillCounter` and counts `Refill` calls. Both checks assume the button gates on special resources and that something outside the port handles the refill. Now `Port` itself receives `Refill`. It charges `_refillPrice` (20) in money, and the button checks money first, so "short" means short of money. Setting `specRes` no longer says anything about whether the store opens. Stubbing the receiver would also bypass the real port logic.

I'd rather not rework this test around the new rule. The end-to-end port test already covers the real path. It checks the first refill charges 20 and fills both supplies, and that a second click with nothing to take costs nothing. It checks that money 19 with plenty of `specRes` opens Purchases and changes nothing, and that the stock stays lowered after a restart. So I drop the click assertions and the `RefillCounter` helper. The views test keeps the "20" price label, which must match the port's price, and the music and tilt toggles. I rename the test to say what it now covers.